When a child is added to or removed from a panel's element collection, the notification reports only the element, not the position it took or left. Handlers need that index to react properly. The collection hooks and panel events should carry it.

Today the element collection calls its OnElementAdded and OnElementRemoved hooks from OnInsertComplete and OnRemoveComplete, and it does this only when an owner is set. The index is already known in both callbacks, but it is dropped. The hooks take only the UIElement, so UIPanel raises OnControlAdded and OnControlRemoved with a plain UIElementEventArgs. I will add an int index parameter to both virtual hooks and forward it from the insert and remove callbacks. UIPanel's overrides can then raise UIElementIndexEventArgs. I am widening the existing hooks rather than adding a second pair, because then every derived collection is forced to match the new signature and none can be silently left behind.

The roller panel's collection overrides must change signature too. It still raises OnRollerAdded and OnRollerRemoved with UIElementEventArgs, ignoring the index for now. In this file I am also switching the DrawObjects import to a static using. Any other overrides of these hooks still need a look. A test should check that the raised index matches the element's position at insert and at removal, for the middle and the end of the list.